Saving an email template on a non-Windows host writes the file under a name with an embedded backslash instead of into the template id's folder, and the stored FILE_NAME for the template carries that folder prefix. The file should land in the id's folder under the EmailTemplate root, and FILE_NAME should hold just the file name, so that the code reading templates finds them.

The command service builds TemplatePath as the EmailTemplate root, then the template folder, a literal backslash, and "<id>_<version>.xslt", both when it creates a template and when it adds a version. On Windows that is a folder plus a file. Elsewhere the backslash is an ordinary character, so the directory check and the StreamWriter treat the whole "RENEW01\RENEW01_1.xslt" as one file name in the root. The current test even asserts that FILE_NAME equals "RENEW01\RENEW01_1.XSLT", which probably comes from taking the file-name part of that path. I am switching the separator to a forward slash. Windows accepts it, and it keeps the existing rule that the root is concatenated directly and must already end in a separator. Path.Combine would be tidier, but it changes how that root is treated, so I am leaving it out of this change.

Both TemplatePath sites and the comment that describes the layout need the same fix. In the RENEW01 test I want two assertions. FILE_NAME should equal "RENEW01_1.XSLT" with no folder. The file should exist at the root plus "RENEW01/RENEW01_1.xslt", which is where readers probably join the id folder and the file name. The MERGE01 test builds its expected path with the same backslash, so it should use the forward slash too.